The code in this area trims strings with forms such as `TrimEnd(new char[] { })`. At a glance these look like they trim nothing, though they actually strip trailing whitespace. This misleads readers of the trace logging and of the `DOW$SALES$ENDS` check. Sibling code uses the same idiom in other spellings, such as `new char[0]` and `(char[])null`. I want every one of these calls written as a plain trailing-whitespace trim so the intent is obvious. Nothing that runs should change: the log text, the sysvar parsing and the "no week" result must stay exactly as they are.

Every trim here passes an empty character array to `TrimEnd`. This happens in the LogPoint 50000 trace lines of `copySAEXTDETRecs`, `copySAEXTDETRecsWithUpdate`, `updateSAEXTDETRecs` and `updateSAEXTDETRecsAll`, where `ARDETAIL.TRAN_NO` is trimmed. It also happens twice in the sales-week calculation, where `SYSVARS.VALUE` is trimmed before the length check and again before `int.TryParse`. When `TrimEnd` gets an empty or null array it falls back to trimming trailing whitespace. So the code already does the right thing, but the way it is written suggests the opposite, and a reader has to know that library rule to see it.

The fix is to use the parameterless `TrimEnd()` everywhere. It trims the same set of trailing whitespace characters, so the result is the same string in every case. The related code uses three spellings of the same call: `new char[] { }`, `new char[0]` and `(char[])null`. I plan to normalise all of them together so one idiom doesn't survive in some places. That covers the `UpdateSodetail` trace lines, `CreateSoDetail` with its spare-string and `HELD` checks, the `SYSLOGON` group lookups and the kit component code that trims `ITEM` and `WAREHOUSE`.

I am deliberately not switching to `Trim()`. That would also strip leading whitespace, which changes what the code accepts. For example, a `DOW$SALES$ENDS` value with a leading space currently fails the `Length == 1` test and yields 1900-01-01, and `Trim()` would quietly make it a valid day. The `Length < 21` test on `READ_DETAIL_SPARE_STR` would shift the same way, as would the `CompareTo` checks in the logon lookup. I also don't want a small extension method for this; it adds indirection for something the framework already expresses clearly.

Edge cases are mostly about confirming nothing moves. A null `TRAN_NO` or `SYSVARS.VALUE` throws on `TrimEnd` either way, so the null behaviour is unchanged. In the sysvar path, a value that is blank after trimming has length 0 and still falls through to the "no week" date. Values outside 1 to 7, or ones that don't parse, still set `iSalesEndDay` out of range or to 0 and keep the same outcome. Trailing tabs or newlines are removed under both the old and new forms, since both use the default whitespace set.

Nothing else has to change structurally. The `SELECT`/`UPDATE` builders, the costing-unit handling and the `FindSysvars` call all stay as they are. I should still search the project for any remaining `TrimEnd(` or `TrimStart(` calls with an empty or null array, so the cleanup is complete rather than partial.

A test should pin down that behaviour is identical. The trace message for a `TRAN_NO` with trailing spaces should log without them. The sales-end-day calculation should accept "3" and "3 " as day 3. It should return 1900-01-01 for an empty value, for " 3" with a leading space, for "0", for "8" and for a non-numeric character. On the order side, a `HELD` of only spaces should still be saved as "N".